The preliminary data cache ages entries from each base queue into its _2 and _3 levels whenever the folder changes. That rotation can run while other threads read or change the same queues, which corrupts or loses entries. The whole rotation needs to happen as one uninterrupted step so the cache stays consistent.

Right now preliminaryDataAdd moves entries between nine queues: preliminaryDataQueue1, 2 and 3, each with _2 and _3 levels. On a folder change, _2 is emptied into _3 before base moves into _2, and then preliminaryDirAdd is updated. Nothing guards this sequence. These queues have SyncRoot, which suggests they are synchronized collections that other code probably touches from another thread. Another thread could run in the middle of the rotation and see an entry in two levels or in none. Locking each queue only when it is used would not help, because the invariant covers all levels together.

So I will take every queue's SyncRoot, nested, around the whole body, in a fixed order: 1, 1_2, 1_3, 2 and onward. The early return stays inside the locked region. Other code that locks more than one of these queues still needs a look, so it can use the same order and avoid deadlock. A stress test should run this method while other threads read the queues, and check that no entry is duplicated or lost across the levels.